The global hotkey kinds are named inconsistently. Most read as "Capture…", but some put the verb last (DelayedCapture, RepeatCapture), and one says "ToClipboard" where the others name a target. As a result, the screen-capture hotkeys do not group together when browsing or sorting the enumeration. They also do not match the wider naming cleanup happening across the domain layer. I want every screen-capture hotkey kind to follow one consistent, grouped naming scheme. Their user-visible names, default bindings (none) and the actions they trigger must stay exactly as they are today.

The static constructor of GlobalHotkeyHelper fills s_names with a localized display string for each GlobalHotkeyType, then adds a default entry per type to s_defaultHotkeys. Every default is Keys.None with no modifiers. UpdateHotkeyNamesInCurrentCulture reassigns the same strings after a culture change. UpdateHotkeyActions clears s_actions and binds each type to a method on IDomainController. The types are CaptureEntireScreen, CaptureRegion, CaptureFixedRegion, CaptureWindow, CaptureToClipboard, DelayedCapture and RepeatCapture. That mix of verb-first and verb-last names is what I want to fix.

The scheme I'm settling on is a shared ScreenCapture prefix followed by the variant: EntireScreen, Region, FixedRegion, Window, Clipboard, Delayed and RepeatLast. Grouping by prefix keeps all capture hotkeys adjacent and leaves room for other hotkey families later. RepeatLast also matches the controller method it maps to, CaptureScreenRepeatLast. The same kind of tidy-up is going on elsewhere: ButtonCategoryType.ExtendedButtons becomes Extended, ShapeVertex becomes Vertex, and ImageActionType.Null becomes None. This belongs with that work.

I considered keeping the old members as aliases with equal values, so that nothing outside needs to change at once. I'm rejecting that. Aliased enum members duplicate entries in Enum.GetValues and make ToString ambiguous. Any code that iterates the enum to build s_names or a settings grid could also hit a duplicate-key Add on these dictionaries. A clean rename, applied everywhere, is simpler. The compiler will point at every remaining use.

The resource keys stay as they are, still GlobalHotkeysHelper_CaptureEntireScreen and so on. Only the enum side moves, so no translated text needs to be touched. The default bindings remain Keys.None with all three modifier flags false. Each type keeps its current controller method: CaptureEntireScreen, CaptureScreenRegion, CaptureScreenFixedRegion, CaptureScreenWindow, CaptureScreenRegionToClipboard, DelayedCapture and CaptureScreenRepeatLast. In this file it is purely a rename at the three places that enumerate the types: the static constructor, the culture update and the action binding. All three must agree, or GetActionForHotkey and the name lookup will miss a type.

The edge case that worries me is persisted settings. The GlobalHotkeyType enum itself must be renamed too, along with any UI or options code that references its members. I still need to check how HotkeySettings stores the type. If it serializes by integer value, nothing breaks as long as I keep the member order and values. If it serializes by name, a user's saved hotkeys would stop matching after the rename. In that case I need a mapping from the old names, or the values pinned explicitly, so existing bindings survive.

For tests, I want to pin down that every GlobalHotkeyType value has an entry in s_names and in the default settings. Each default should be Keys.None with no modifiers. After UpdateHotkeyActions with a fake controller, GetActionForHotkey should return the expected controller method for each type. Calling UpdateHotkeyNamesInCurrentCulture under another culture should replace, not add, entries, so the dictionary count is unchanged. If settings serialize by name, a round-trip test loading a file written with the old names would confirm that the bindings still resolve.